The lobby tutorials that follow the nickname tutorial have no end-to-end coverage. Nothing checks that the honor, carat and free (novice) summon tutorials each finish when the player does the summon, that the server hands out the tutorial reward hero and marks each tutorial done in order, or that the deck tutorial then puts the summoned heroes into the team and completes. A guest already in the lobby should be able to replay this chain, so that a regression in the shop, the tutorial flow or deck saving shows up as a failing test and not in play.

The existing tests share a lobby fixture, LobbyGame, through IClassFixture, and the skip test ends by checking that no "next tutorial" appears in the server output. So the harness can already chat commands, read the client's screen dump and scan server output. What is missing is a test that drives the summon tutorials by clicking what each tutorial points at, the way a player would, not by skipping them.

The guest in the fixture has already passed or skipped these tutorials, so the test has to reset them. It removes tutorials 5, 33 and 4 with @tutorialremove. It then removes 3 and waits for "next tutorial 3", since the server starts the first one again. The prologue would normally pay honor, and this guest never got it, so @honor 100 comes first. Otherwise the honor summon at 100 honor cannot succeed. I record the server output length before the last removal, so every later assertion looks only at this run's log.

To make clicking generic, I read the screen dump. If a TutorialBtnOK sits at the six-space indent, the tutorial box is open and I press OK. Otherwise the first child under TutorialControlPanel is the control the tutorial spotlights, and I send OnClick to that path. I assert one of the two is present and include the screen in the failure message, so a stuck step shows what the client displayed. A Summon helper chains the steps. It taps the box. If the spotlight is MainBtnShop, it taps that and gives the shop longer to open. Then it taps the summon, which brings up a confirm box, presses MsgBtnOK, waits, and closes the result effect. The first tutorial may start either in the lobby or already in the shop, so the shop button is handled as optional, not assumed.

For each summon I assert the shop log line, including cost and result 0. For the honor summon I check ordering: Packet_AddHeroAck comes before "tutorial 3 done", which comes before "next tutorial 4". That pins down that the reward hero is given before completion and that completion drives the next tutorial. The novice summon has to be the day's free buy, so its line should show zero carats and the balance still at 70 after the 30-carat summon. I also check that "tutorial 33 done" appears, since that is the free-summon tutorial's id.

The deck tutorial has an unknown number of steps: leaving the shop, opening the hero screen, and placing each hero. So I loop while either an OK box or a spotlighted control remains, with a cap of 12 taps so a stuck tutorial fails rather than hangs. I then use WaitFor on "tutorial 5 done" from my offset, because the completion request may arrive after the last frame I captured. The log should show a deck 0 save with result 0 and a Packet_CompleteTutorialReq.

The prompts are asserted through their Text_Left strings, so the screen text is tied to the right tutorial at each stage. This test changes the shared guest's state. It leaves the tutorials finished again, which probably keeps it compatible with the other class using the fixture, though that ordering is worth a look. Frame counts are guesses sized for the shop's load time and may need tuning. No production code needs to change for this.